When a reminder is scheduled, the six-field row it saves is held in a local variable named `kop`, which means "header". That name misleads anyone reading the code, because the value is a data row that `ControleerHerinneringen` relies on. The variable should be renamed so the code reads correctly, with no change in behaviour.

Right now the method builds a string array of kind, day index, hour, minute, text and last-said key. The comment above it already calls this a row. The array is then captured by the delegate passed to `Antwoord.EerstVragen`, which appends it to the list read from herinneringen.txt and writes the list back with `Hulpjes.SchrijfLijst`. The problem is only the name `kop`, which suggests a header line rather than one stored reminder. That invites someone to treat it as a column header or to reorder its fields. I am renaming it to `rij` to match the comment.

The variable is used in two places, the declaration and the `lijst.Add` call inside the delegate, and both must change together. I am leaving the field order, the `laatste` computation and the messages untouched. Since nothing else in the file has to change, existing reminder tests should pass unchanged. At most, a test could check that a saved row still has six fields in the same order.